In the order-entry form code, a static field holding the shared AppUtilities instance is named `TextExtensions`. That is also the name of the static text helper class. Inside this class the field hides the type, so code that means the helper class's members, such as `isNotNull` or `In`, resolves to the field instead. That breaks the build or binds to the wrong member. The field needs a name that no longer hides the type, with behaviour left as it is.

Today the class declares a static AlneNix.AppUtilities field called TextExtensions, set from AlneNix.AppStartup.Ui. Several places use it for CutStr: the two copies of cases 3 and 7, which split fullTxt into OrgList and cut _MainTbl off defstr, and the do-loop that turns AllStr keys into captions. Member lookup inside the class finds this field before the TextExtensions type. So any code in the class, probably including nested classes such as the FilterState helper that calls TextExtensions.isNotNull and TextExtensions.In, cannot reach the type's static members. I could fully qualify those type calls everywhere. But that pushes clutter onto every future caller and leaves the trap in place. Renaming the field to StringHelper removes the clash at its source. It also touches only the field declaration in its own file and the CutStr call sites in this file.

The rename must not change behaviour. Every call still goes to the same instance's CutStr with the same ref arguments. The loops still end only as fullTxt or AllStr is consumed. The field's initialiser is unchanged, so the note about it staying null if AppStartup.Ui is null at first touch still holds. Any other partial or file that refers to the field by its old name still needs a look, and must be updated, or the build fails. A test should pin down that the type's isNotNull and In calls compile and bind to the static helpers. It should also check that cases 3 and 7 and the caption loop give the same results as before.